When a new layer row is added to the grid, only its layerid is set in the default values. The new record is not linked to the current resource library (zykid), so added rows end up without an owning library. New rows should carry the current zykid at every point where a layer row is created, so they belong to the library being edited.

There are three places that insert a layer row through go.m_intAddRow. One adds to c1FlexGrid1 at level 1 after building id from top, strSortCode and sortid1. The other two are in the routine that adds a row to cg: the first-level case uses firstid, and the general case builds id from dt.Rows[0][0]. Each passes a default-values string of the form "layerid='...'" and nothing else. That is why the zykid column stays empty on new rows, even though a zykid value is already in scope in these methods. I should still check where it gets assigned, to be sure it is non-empty when rows are added.

The simplest fix keeps the existing convention and appends ",zykid='" + zykid + "'" to the default string at all three call sites, so that m_intAddRow sets both columns. I am not patching the row afterwards, because the default string is already the mechanism used here. One leading-space variant (" layerid=") stays as it is. A test should add a top-level row, a child row, and a row on an empty level, then check that each new record has the current zykid and that its layerid is unchanged.